The chart record classes all wrap each BIFF record before adding it to their item list `p_f` through a helper called `m_a`. The name says nothing about what it does, so anyone reading the chart read and write paths (Begin/End, Scl, PlotGrowth, ShtProps, AxesUsed, CrtLayout12A, StartObject/EndObject, fonts, and others) has to look up the helper to follow them. Give the helper a name that describes its job, and use that name at every call site. Chart reading and writing should behave exactly as before.

Every chart record class follows the same pattern. In the read path, it checks the current `UndefinedBiff8Structure` for a record type and builds the matching typed record, such as `Chart`, `Scl` or `EndObject`. It calls `Read` on the raw bytes, then passes the record through `m_a` and adds the result to `p_f`. After that it advances `num` or its equivalent and fetches the next structure. The write path builds records from scratch, for example the `Begin`/`End` pair around `WriteZoom`, `WritePlotGrowth` and `WriteFrame`, and goes through the same `m_a` call before `p_f.Add`. In `AxisScale` the result is cast to `ChartItem`, so `m_a` evidently returns something that `p_f` accepts as a chart item. It is effectively the adapter from a raw BIFF record to an entry in the item list. The name `m_a` reads like a field and hides that role. That is the whole problem: nothing is broken, but the call that matters most in these long read and write routines is opaque.

I'm renaming it to `WrapRecord` because that describes what each call site relies on: take a record and give back the wrapped item to store. A thin alias that keeps `m_a` around and forwards to the new name would leave two names for one thing, with no clear point at which the old one gets dropped. Inlining the wrapping at each call would spread construction details across dozens of sites that currently share a single funnel. A plain rename keeps that funnel and changes only the label.

The helper is called with many unrelated record types: `Chart`, `Begin`, `End`, `Scl`, `PlotGrowth`, `ShtProps`, `AxesUsed`, `CrtLayout12A`, `DataLabExt`, `StartObject`, `EndObject`, `ExcelFont`, `FontBaseInfo`, `FrtFontList`, `YMult`, `AxisParent`, `Pos`, `DefaultText` and more. So it is probably either overloaded or typed against a common record interface, defined once on `ChartRecordBase`. I need to check that and rename every overload together. If I missed one, calls that resolve to it would stop compiling, or would silently bind to another `WrapRecord` overload. I also need to confirm that no other member in the hierarchy is already called `WrapRecord`, which would cause an overload clash or hide a member. Nothing should refer to `m_a` by string through reflection, but I'll search to be sure.

The call sites are spread over many files: this chart class, `DefaultTextItem`, `ChartGroup`, `AxisScale`, the font list class, and probably other record classes as well. Every reference has to change at the same time as the definition. A project-wide search for `m_a(` gives the full list. The mixed styles at the call sites can stay as they are. `AxisScale` uses `this.` with an explicit `(ChartItem)` cast, while the others call it bare. The rename shouldn't also become a style cleanup.

Behaviour must not move. The order of items in `p_f` decides the output record order, including the nesting of `Begin`/`End` and `StartObject`/`EndObject`. The rename leaves every `Add` in the same place and the same sequence. Values set right before wrapping, such as `plotGrowth.dxPlotGrowth = 65536`, `scl.nscl`/`scl.dscl`, `chart.dx = 0` with `dy = 2`, and `defaultText.id` taken from `nSeriesIndex`, stay exactly as they are.

For tests, the useful check is a round-trip. Load a workbook that contains charts covering these record kinds: a scaled chart with `Scl`, manual layout with `CrtLayout12A`, data labels with `DataLabExt`, axis multipliers with `YMult`, and font lists. Write it back out and compare the chart substream byte for byte with the output produced before the rename. A freshly authored chart written from scratch should also produce the same record sequence as before. Beyond that, the build succeeding with no remaining `m_a` references is the main evidence that the rename is complete.